The product is being rebranded from Obviro to Epiphiny, but the online version module still sits in the old OBVIRO namespace and refers to the Obviro-named registration object. It needs to match the rest of the project so the build stays consistent.

Right now modVersionOnLine lives in Namespace OBVIRO and casts the global ObviroReg to EltaTix.clsObviroSimpleReg to get EPI_ReleasedLicenseName for the update request. The other forms, such as frmAbout, frmDataMain and frmGenericDataChecker, are moving to Namespace EPIPHINY and to EpiphinyReg and g_objEpiphinyConfig. The global is probably declared in a shared module that is being renamed too. If this module keeps the old names, it ends up in a separate namespace and refers to an identifier that no longer exists.

I'm keeping the change to the namespace and the one reference. gObviroConst is an EltaTix.clsConstent declared in this module, and clsObviroSimpleReg and WebUrl_ObviroLicenseServerSiteUrl come from the EltaTix library, and renaming those two would mean changing that assembly. The URL and page name also stay as they are, so the server side is not affected. I still need to search the project for any leftover OBVIRO. qualifiers or ObviroReg uses. Checks should confirm that the solution compiles and that the request URL is built exactly as before.